The macro compiler is tested only on free-standing expressions. Nothing checks the two places where it meets an open table. One is a field block built from a field name, which should read the current record and write back when given a value. The other is a filter given only as text, which should hide records that fail it. I want a test that proves both work on a real table file, so a regression in that join shows up at once.

The existing tests in this class evaluate expressions such as "1 +" and check the error code, but none opens a table. FieldBlock and a text-only DBSetFilter both depend on the macro compiler resolving NAME against the current work area, so only a real DBF can exercise them. I'll create a one-field table (NAME, C, 10) in a fresh folder under the temp path, open it with DBUseArea, and append Anna, Bert and Carl. Field values come back padded to the field width, so I trim before comparing.

The test should pin three things. First, evaluating the block with no argument returns the current record's value. Second, evaluating it with "Abel" writes through, which FieldGet(1) then confirms. Third, with DBSetFilter given NIL for the block and "NAME = 'B'" as text, DBGoTop lands on Bert, and one DBSkip reaches EOF. That check relies on '=' being a non-exact prefix comparison, so the rewritten Abel must not match. Cleanup goes in a finally block: DBCloseAll, then delete the folder recursively, so a failed assertion doesn't leave the table open or the folder behind. The new database test class is marked with a "runtime state" collection. This class probably needs the same treatment so the two don't share work areas in parallel runs, and that still needs a look.